Pressing the skip button on a machine where The Royal Marines Commando is not installed should do nothing at all. Today the step that writes the replacement DrameVel.mpg clip still runs even when neither game videos folder exists. That is wrong for users without the game. The wanted outcome is that the action leaves the file system untouched, and that the clip is still written correctly when the game is present.

The code opens file number 1 only inside the two Directory.Exists checks, one for the " (x86)" Program Files path and one for the plain path. The FilePut of the resource bytes and the FileClose, however, sit after both blocks and run every time. When neither videos folder exists, FilePut and FileClose act on a file number that was never opened, which probably raises an error instead of quietly skipping. The reverse case also looks wrong. If both folders exist, the second FileOpen reuses number 1 while it is still open, which is likely to fail before anything is written. I will move the FilePut and FileClose into each branch so that every open is paired with its own write and close. That keeps the fixed number 1 consistent with the comment and ensures the file is flushed before the later FileCopy steps read it.

A test should press Button3 in an empty working folder with no game layout and assert that no entries appear. The existing theory over "" and " (x86)" should keep confirming that the clip is written when a folder exists. I still need to check that the later copies and backups are guarded in the same way, because the empty-folder assertion depends on them too.